Several job queries built by the SQL generator fail or produce wrong SQL. Sorting by state percentage against the archive store references BUSINESS_PROCESS_STATE, which is only joined for the live store, so the query breaks. A sort option without a job field throws a null reference. Filtering on a process variable whose value is null also throws. Version numbers are formatted with the current culture, which can put odd characters into the SQL text. All of these should produce valid queries instead of crashing.

The state-percentage field always maps to BUSINESS_PROCESS_STATE.STATE_PERCENT. The comment next to it says that table is joined only in the live store. An archive query that sorts by that field therefore points at a table that is not in its FROM clause. When useLiveDatabase is false, the finished-job table holds its own percentage in FINISHED_JOB.JOB_PERCENT, so I'll branch on useLiveDatabase and pick that column in the archive case. I considered adding the join in the archive case instead, but the percentage already lives on the archive row, so the extra join would be wasted. A test should check that an archive query sorted by state percentage uses JOB_PERCENT and a live one still uses STATE_PERCENT.

The SortOptions.Exists predicate dereferences x.JobField without a check. A sort option on something other than a standard job field probably leaves JobField null, and that throws. Adding a null guard keeps the flag logic unchanged. Separately, the flag is never reset on a reused instance. That is still a concern, but it is not part of this fix.

In the variable filter, isString calls variableValue.Value.GetType(), which throws on a null value. I'll treat null as a string so it takes the string parameter path. GetVariableValueAsString already receives the value before this point, so I should check that it handles null too. Finally, process.Version and excludedVersion are concatenated straight into SQL with a plain ToString(). Using ToString(CultureInfo.InvariantCulture) keeps the number stable whatever the thread culture is. The file may need a using for System.Globalization. A test could set a culture with unusual number formatting and assert the version text in the query.